The value-expression parser treats bare true/false and double-quoted operands as constants. Only int and float literals should be recognised as constants, and every other operand, including true, false and quoted text, should be handled as a variable by the subclass. This keeps literal handling limited to numbers and lets those names reach the variable path.

Today the operand reader in AbsYxValueExpression tries several literal forms in order. It tries int.TryParse and then float.TryParse, both with the invariant culture. It then tries bool.TryParse. Finally it checks for a string longer than one character that starts and ends with a double quote, and returns the inner text as a constant. Only when all of these fail does it add the operand to parameters and call VariableNode. So "true", "false" and any quoted token never reach the subclass, and none of them become parameters. I want literals limited to int and float, so I'm dropping the bool and quoted-string branches rather than adding a switch for them. With those gone, each such token falls through to parameters.Add and VariableNode, and the class summary has to describe only int and float.

Edge cases follow from the order of checks. "1" still parses as an int and "1.5" as a float. "True", "false" and a quoted token like "abc" in quotes become variables, with the quotes kept in the name. Subclasses' VariableNode probably needs a look, since it may now receive names it never saw before. The same goes for any callers or docs that relied on bool or string constants. Tests should check that numbers still give constants, and that true and a quoted token are added to parameters and passed to VariableNode unchanged.